The tag colour map is built once and never rebuilt, so after the data is re-initialised (for example on a reload) tags that came in later have no colour. The map should reflect the freshly loaded tags after each initialisation, so that tag colours stay correct.

The static m_TagsBColorMap starts as null, and getTagsBColorMap probably fills it on first use. Nothing ever sets it back to null, so it keeps the tags from the first build for the life of the process. initData already clears the other cached state before reloading: ModelData.timeAxis, modelGroupData and modelLogSave. It leaves this map alone, which is the cause. The simplest fix is to set m_TagsBColorMap to null in the same place. The getter then rebuilds it from the newly loaded data the next time it is called.

I could rebuild the map on every call, or invalidate it whenever a tag is added. Either one touches more code than this needs. So tags added between two initData calls will still be missing from the map, and I'm updating the doc comment to say so rather than hide it. Duplicate ids still keep the first colour. A test should call getTagsBColorMap, then change the tags, run initData, and check that the new tag's id is now in the map.